When the asset manifest combines the meta info the server publishes with the copy already on the client, the client copy should win only if its md5 matches the server's. Otherwise, or if the client lacks the asset, the server entry should be used. Merging must not drop the bundle dependencies. In the editor, the local copy should still win so local builds keep loading.

The manifest built by AssetManifestFactory.MakeAssetManifest from an AssetBundleManifest carries dependency data such as "pieces" depending on "shared". Each asset key also maps to an AssetMetaInfoMessage holding a bundle location and an md5. I need a per-key merge rule that takes the server and client dictionaries. If the client has the key and the md5 bytes are equal, keep the client entry so the asset loads from the local copy. If the md5 differs, take the server entry because the local copy is stale. If only the server has the key, take the server entry. The md5 is a byte array, so I have to compare contents, not references. The merge should replace only the location and meta info. It must leave the bundle dependency table alone, because that comes from the bundle manifest and not from the location data.

AssetManifestEditor has to expose the same entry point, since callers probably treat both manifests through a shared surface. Its rule is different: any client entry wins, even when the md5 differs, because in the editor the local output is the truth. The test should pin down five things. A matching md5 keeps "client". A changed md5 yields "server". A server-only key yields "server". The "pieces" dependencies are still exactly "shared" after the merge. On the editor, the changed key should still resolve to "client".